The profile modal has two problems. First, pressing the Facebook login button opens the session, but the profile never finishes logging in, so the Facebook profile is never fetched. Second, changing the nickname can leave things in a broken state. If the server rejects the new nick, the loading overlay stays on screen and the rejected nick stays stored locally. What is wanted: a login that completes once the session opens, and a rejected nick change that puts the old nick back, hides the overlay and refreshes the user data.

In UserModal the login button opens a Facebook session, but nothing in the modal reacts when that session opens, so `loggedIn()` never runs and the profile fetch never starts. I'll subscribe to `FacebookManager.sessionOpenedEvent` in `OnEnable` and unsubscribe in `OnDisable`, with a small handler that calls `loggedIn()`. Tying the subscription to enable and disable means a hidden or destroyed modal doesn't keep receiving the event or stack up duplicate handlers. Subscribing once in `Awake` would leak the handler whenever the modal is torn down.

For the nick change, the code sets `MUser.Nick` before sending because the request reads the nick from there. It saves the old value in `lastUsername` first, but only uses it to put the label back on a network error. The callback only hides `LoadingCont` and refreshes the data when `isResultOp()` is true. On a failure the overlay stays up and the local nick stays wrong. I'll keep the set-first order, since the send depends on it, and restore both `MUser.Nick` and the username label when the result is not OK. Then I'll hide the overlay and call `refreshUserData()` in every case. The separate network-error path in `callBack2` needs its own look to check whether it restores `MUser.Nick` too.

Tests should pin four things: clicking the login button ends with the user logged in and the loading overlay hidden; a nick the server refuses reverts both the label and `MUser.Nick`; the overlay hides after any server answer; and whitespace-only input still sends nothing.